In the grid, the delete icon on each row goes to a different page (tstrasladodominioqroo.aspx) than the update icon does, so "Eliminar" opens the wrong screen. Deleting a row should open the same page the update link uses (elrolia.aspx), in delete mode. That way users can remove records from this grid as they expect.

For each grid row, the code builds two links with the same query shape. The first is a mode string, "UPD" or "DLT". After it come AV42Contex.gxTpr_Cveftemt, A1378STras, AV40GrupoT and AV41Tramit. edtavUpdate_Link points to elrolia.aspx, but edtavDelete_Link points to tstrasladodominioqroo.aspx. Since the parameter lists match and only the mode differs, this is probably a copy-paste leftover from another grid. The delete action should go to the same transaction page in "DLT" mode.

The fix is to change only the target in the formatLink call for edtavDelete_Link. The mode, the parameters, the image AV27Delete and the tooltip "Eliminar" stay as they are. I could share one base URL between the two links, but this looks like generated-style code, so a minimal edit fits better. I still need to check that elrolia.aspx really handles "DLT" with these five parameters in this order. I should also look for other places in the file that build a delete link for this grid. A test should confirm that the delete link on a rendered row starts with elrolia.aspx, carries "DLT", and keeps the same parameter values as that row's update link.